The chart control's event backing fields and some state fields have meaningless two-letter names such as `et`, `ex`, `es` and `fd`. This makes the event wiring and the click handlers hard to read and maintain. They should be renamed to descriptive names that match their events, with no change in behaviour.

Right now chartContainer_MouseClick checks `et` and invokes it with the sender's chart detail at the mouse point. The horizontal-line branch of the drawing logic checks `ex` before calling it with the clicked value and `detail.mainDataIdentifier`. Nothing at those call sites says which event each field backs. I have to trace back to the add/remove accessors to learn that `et` is ChartDidClick and `ex` is the horizontal-line click event. The same is true for `es`, `eu`, `ev`, `ew` and `fd` behind IsTick.

I will rename each field after its event: `chartDidClick`, `seriesDidDelete`, `chartTypeDidChanged`, `chartHeightDidChanged`, `chartDrawingDidUpdated` and `isTick`. The horizontal-line field becomes `_chartDrawHorizontalLineDidClick` with an underscore, because the public event is already called `chartDrawHorizontalLineDidClick` in lower camel case and would otherwise clash. I will not rename the public event, since subscribers use it. Every use of the fields has to change in the same step: the accessors, these two handlers, and probably other raise sites that still need checking. A test should confirm that subscribing to ChartDidClick and to the horizontal-line event still fires the handlers with the same arguments.